The countdown on the battle screen keeps its remaining seconds in a field named as if it were the maximum time, yet it counts down every frame. The name misleads anyone reading or changing the timer. It should describe what the value actually holds. Behaviour must stay exactly the same.

In remain_time, Start sets max_time to 300 when the loaded level is "battle". Each frame, while the hero's now_hp is above 0 and max_time is above 0, Update subtracts Time.deltaTime from max_time and writes the truncated integer to the UILabel through gamest.Instance.strb. So the field is the remaining time, not a maximum. Anyone who later wants a real maximum, for example to reset the timer or draw a progress bar, would probably misread it. I am renaming it to time_left. I considered adding a separate maximum constant alongside it, but nothing uses one yet, so a plain rename is enough.

The field is private, so only this class refers to it. I still need to find every use: the declaration, the assignment in Start, the check in Update, and the decrement inside the Append call. I also want to check the else branch, which probably reads the field too. The 300 starting value, the greater-than-zero check and the int cast all stay as they are. A check should show the label counting down from 300 the same way as before and the else branch firing at the same moment.